The tenant list for a group fails to load when no group has been chosen on the view model yet. This happens, for example, when the link window asks for a group's tenants while its selected group is still 0. The list should load for whichever group is requested, because callers in this state get nothing back.

In the tenant list view model, ListAsync reads the tenant-ID length and PIN length from the group whose Id equals this.TenantGroupId. The options.GroupId passed in is not used for this lookup. When TenantGroupId is still 0, FirstOrDefault finds no match and returns null. Reading TenantIdLength from that null throws. A code comment already warns that TenantGroupId must be set first, but the link window's list doesn't set it. I would rather make the lookup use options.GroupId, the group actually being listed, than require every caller to set TenantGroupId. That also removes a possible mismatch, where the lengths could come from a different group than the listed tenants. If options.GroupId names a group that doesn't exist, the lookup still returns null, so that case is not fixed here.

The test should call ListAsync on a new TenantListViewModel with GroupId 1, the seeded Lobby group, without setting TenantGroupId. It should then check that the returned names include Ames.